Calling SetSystemSetting with a full key that does not exist yet, and with create-as-needed turned off, still adds that key to the settings tree. A call that is told not to create keys should fail and leave the tree alone. Only an explicit request to create should add the key.

Inside SetSystemSetting, the setter gets its target from GetSystemSetting(a_strFullKey). That lookup creates any key that is missing, so a_bCreateAsNeeded has no effect: an unknown key always comes back non-null and the value gets written. I want to guard the lookup itself. It should run only when a_bCreateAsNeeded is true or SystemSettingsByFullKey already holds the full key; otherwise the object stays null and the existing null branch handles it. I'm leaving GetSystemSetting alone because its create-on-miss behaviour is probably relied on by other callers, and that still needs a look. Checking the dictionary first costs one extra lookup, which is cheap.

The test should pin three things. First, a non-creating set on an unknown key returns false and GetRootSystemSettings stays empty. Second, a creating set succeeds. Third, a later non-creating set on the now-existing key succeeds, and reading the value back returns the new one.